When a crate gives a new weapon, the category label on the new-weapon panel shows the raw key, such as "lbl_Acog", and not the localized category name. The free-coin timer label does the same with "lblTimerCollect". Players should see real translated text ("Acog", "Iron", "Tele", and the collect message) in whatever language is active.

In NewWeaponHandler, the switch on CategoryMode sets the weapon sprite and the category icon from the asset bundles. Then it assigns CategoryText.text a literal such as "lbl_Iron", "lbl_Tele" or "lbl_Acog". Those literals look like localisation keys, but nothing resolves them, so the key itself reaches the screen. FreeCoinHandler and MainPanelHandler set lblFreeCoinTimeLbl.text to "lblTimerCollect" in the same way. Their comments say this is a fixed string or a key name, but the label still shows the key. The fix is to pass each key through LocalizedString.GetText at the point of assignment. I am not renaming the keys to display text, because that would hardcode English and skip the other languages. Those stale comments go at the same time. The key names probably need a check against the localisation tables.

The crate-shop test should pin this down. It currently accepts either the new-weapon panel or the upgrade panel. I'll change the crate title data so a purchase always yields an Acog weapon, with no upgrade or recharge outcomes. Then I'll assert that the shown UI contains "pnl_NewWeapon/CategoryText: Acog", which is the localized text, not the key.